When a 3D pie material object is deserialized, its ambient, emissive and specular colours and its specular power are overwritten with the constructor defaults. Any customised values a user saved are silently lost. The saved colours and power should survive a round trip and drive the rebuilt material.

Today OnDeserialized rebuilds the non-serialized m_materialData by assigning Black, Black and LightGray both to the material entries and to the serialized fields m_ambientColor, m_emissiveColor and m_specularColor, through chained assignments. It also resets m_power to 5. So whatever the serializer just restored into those fields is thrown away. I want to copy each stored field into the material entry and drop the reset of m_power, so that m_fSpecularPower comes from the restored value.

Diffuse stays forced to White, because there is no stored diffuse field to draw from here. The doc comment claims the method resets to constructor defaults, so it needs rewording. The BindableCharting ViewPie3D counterpart has the same chained-assignment pattern and gets the same fix. A test should serialize an instance with non-default ambient, emissive and specular colours and a non-default power, deserialize it, and check that both the fields and the material entries carry the saved values while diffuse is White.